Code in 016 and 027 refers to data grid node kinds by names this enum does not define: other spellings of existing kinds, plus several kinds it lacks entirely. That code fails to build against the interface. The enum should accept those names without changing what the existing members mean.

The enum in the DataGridModule namespace has a fixed set of members, including Web, SiteCollection, Library, Folder, Item, and SharePointGroup, SharePointUser and DomainUser at 9, 10 and 11. Callers in 016 and 027 use names like Site, DocumentLibrary, ListItem, Libary, SharepointUser, RootList and ImplicitFolder, so they cannot compile. Where a name is only another spelling of an existing kind, I make it an alias with the same value. Separate members would make equal kinds compare unequal. Aliasing keeps existing values and stored numbers as they are. Genuinely new kinds, such as ImplicitFolder, NoImplicitFolder, RecycleBinFolder and Other, get their own numbers starting at 12.

RootList, RootFolder and LibaryFolder look like aliases of List and Folder, but callers probably switch on them next to List and Folder. Equal values would be duplicate case labels, so they get 16 to 18. Site maps to Web here, though the tree enum maps Site to SiteCollection. Each alias should follow how its own callers use the name, which still needs a look. Aliases also make ToString ambiguous for shared values. Tests should check that each alias equals its target, that the new members are distinct, and that the existing members keep their values.